The quest view mediators read the inherited View and Controller members without qualification. Members of the mediator base and of the classes around it are being renamed across the project. The accesses should name the inherited member explicitly, so there is no doubt which member is meant.

In this mediator, ListNotificationInterests calls View.RegisterViewMediator. Two places send notifications through bare Controller.SendNotification: the social publish path with the groupmate caption, and the player rewards path. Elsewhere in the project the same framework members are being renamed. Controller().HandleNotification becomes SendNotification, Model().Get becomes GetProxy, and View.FireNotification becomes NotifyObservers. A bare identifier like Controller or View could stand for a type, a namespace or a member, and a reader cannot tell which. My guess is that a local or another symbol might shadow them, but I should check.

I'll qualify these three uses with this., matching what I'm doing in the sibling quest mediator. I'm not adding local aliases. The calls and their arguments stay exactly as they are. I leave the ViewProxy accesses alone because they aren't part of this change. There is no behaviour to test. It is enough that the file compiles and that the registration and the two notifications still fire as before.